When a child opens the reading activity and leaves the first animal untouched, nothing helps them along. The activity should prompt them: after about ten seconds the narrator tells them to tap the letters, and a few seconds later a tap-hand hint appears.

The tests for this activity open it with OpenActivity("TryReadingButton") and then go straight to interactions, such as picking the head and then the helmet. No test covers a child who does nothing. The wanted behaviour is two idle hints on the first animal. At 10 seconds the sound act2/act2_hintTapLetters plays, and at 17 seconds a TapHandHint object appears in the scene. I add one test that advances time in steps. At 9.5 seconds there is no hint sound. After one more second the sound is in the log. At 16 seconds there is still no TapHandHint, and at 17 seconds there is one.

Probing just before and just after the sound's threshold pins its timing tightly without depending on frame-exact scheduling. The idle timer and the hand hint live in the activity code, which still needs a look. I also need to check that TakeLog clears the log between assertions, so the first check cannot pass because of earlier entries. This test only covers the first animal. Whether later animals repeat the hints is left open.